When a relationship is created, the uniqueness check treats the open-ended "zero or more" cardinality as if it allowed only one partner. Objects that should accept several relationships of that type get rejected, while the intended single-partner cardinality goes unchecked. This implementation should match the other model implementation's rule.

Before a relationship is created, RelationshipType looks at CardinalityFrom and CardinalityTo. If either is C0_1, C1 or C0_n, it calls TryGetSingleRelationship on pObjTo in the Reverse direction or on pObjFrom in the Forward direction to find an existing relationship of this type. Including C0_n looks wrong to me. A zero-to-many end should not restrict the other object to a single relationship. The other implementation checks CARD_ZERO_TO_ONE, CARD_ONE and CARD_ONE_TO_MANY, and its comment now describes the third as the whole of an aggregation. The member that matches that here is probably Cardinality._0n. Its name is unclear, so I will confirm what it means in the enum before relying on it.

I am replacing only the third operand, and I am doing it in both the From and To checks so they stay symmetric. Dropping that operand would not work, because the aggregation case would then lose its check. Any other places that test C0_n in the same way probably need a look too. A test should show that a second relationship is accepted when the cardinality is C0_n and rejected when it is _0n, in both directions.